When a relation of type 3 is drawn, its white horizontal stroke is slanted whenever the target person's symbol has moved. The stroke then misses the bar it should sit on, and a diagonal line is left on the diagram. Both ends of the stroke should sit on the bar at the target's current position, so the relation renders cleanly.

In case 3 of the relation-drawing switch, the first white line runs from pFrom.Symbol.X + SIZE / 2 to pTo.Symbol.X + SIZE / 2. Its start Y is pTo.Symbol.LastY + SIZE + 20 and its end Y is pTo.Symbol.Y + SIZE + 20. The bar it is meant to overlay is at the current Y, so when LastY and Y differ the stroke tilts and leaves the bar. The two short diagonal ticks after it already use only pTo.Symbol.Y, and the case 2 line above uses Y as well. LastY is plainly stale here.

The fix is to use pTo.Symbol.Y + SIZE + 20 for both ends, which makes the stroke horizontal at the bar's height. I'm not changing the X coordinates, the tick marks, whitePen or the other cases. LastY probably still has a job elsewhere, perhaps erasing old positions, so I'm leaving it in place and only taking it out of this stroke. A test should move a person so that LastY differs from Y, redraw a type-3 relation, and check that the stroke's two endpoints share the same Y, equal to Y + SIZE + 20.